The XtremeSuiteControls wrapper library lets WinForms code host several Codejock ActiveX controls, but the FlatEdit and Label controls cannot be hosted yet. There is no AxFlatEdit or AxLabel for a form, so their events cannot be handled from .NET. FlatEdit events are mouse, keyboard and OLE drag-and-drop events; Label events are mouse events. The wanted outcome is that both controls can be placed on a form. Handlers attached to events such as MouseUpEvent or KeyPressEvent should receive the control's arguments. Values a handler changes, such as a key code, should go back to the control.

This file holds the event plumbing for the ActiveX wrappers in the AxXtremeSuiteControls namespace. It has event multicasters that forward COM callbacks to their parent wrapper; the last one ends by calling parent.RaiseOnMouseUpEvent. It also holds the small argument classes and handler delegates those wrappers expose. Nothing in it describes FlatEdit or Label events. The new AxFlatEdit wrapper declares events typed as _DFlatEditEvents_MouseDownEventHandler, _DFlatEditEvents_OLEDragOverEventHandler and so on, and it will not compile until those delegates and their argument types exist. AxLabel needs the same for its mouse events.

I'll follow the shape the file already uses and not introduce something new. Each event gets its own argument class, named after the event interface and member. It has public lower-case fields and a constructor that takes every argument in COM order. Each event also gets its own delegate taking (object sender, the argument class). I could share one mouse-argument class across FlatEdit and Label, or derive from EventArgs. But the wrappers and multicasters in this file already use distinct, interface-prefixed types per control, and users who move code between wrappers expect that. So I keep _DFlatEditEvents_* and _DLabelEvents_* as separate, identically shaped classes.

The fields must be plain public fields, not read-only properties. Some COM events pass arguments by reference, and the multicaster has to read the handler's value back after raising the event. KeyPress is the obvious case, where keyAscii must round-trip. The OLE drag events carry effect as well, which the multicaster should probably also copy back. The signatures have to match the COM event interface exactly. Mouse events carry short button and shift and int x and y. OLEDragOver carries an XtremeSuiteControls.DataObject, an int effect, the four mouse values and a short state. OLEDragDrop has the same arguments without state. Mixing these up would quietly pass wrong values rather than fail.

The delegates for KeyDown, KeyPress, KeyUp, OLEStartDrag, OLECompleteDrag, OLEGiveFeedback and OLESetData refer to argument classes I am not adding in this block. I still need to check that those _DFlatEditEvents_* classes are defined somewhere in the project with the right fields, keyAscii in particular. Label gets only the three mouse handlers here. Its other events are probably plain System.EventHandler like FlatEdit's Change, ClickEvent and DblClick, but I should confirm that against AxLabel.

Other work goes with this. AxFlatEdit and AxLabel, with their CreateSink, AttachInterfaces and RaiseOn* methods, live in their own files. So do the AxFlatEditEventMulticaster and AxLabelEventMulticaster classes that turn COM callbacks into these argument objects. The tests construct the multicasters directly, so those classes have to be reachable from test code. Those pieces are separate from this file's additions.

Tests should pin two behaviours per control without needing the real ActiveX installed. For Label, calling MouseUp(2, 4, 15, 25) on the multicaster should deliver an object whose button, shift, x and y hold exactly those values. Reading Caption with no underlying control should throw InvalidActiveXStateException naming PropertyGet:Caption. For FlatEdit, a KeyPress handler that sets keyAscii should change the caller's ref value. AboutBox should throw InvalidActiveXStateException whose ToString() includes Invoke:AboutBox when the control isn't attached.